Players have no way to make a fence. It exists as an item, but the workbench offers no recipe for it, so the only fences in a game are ones placed by code. The workbench should let players craft a fence from wood, just like doors and blocks.

Separately, enemies that take a hit play a short "Damaged" reaction and then don't return cleanly to their attack loop. An enemy that is interrupted while attacking should resume attacking once the hit reaction finishes, not stall.

Right now the recipe table ends at id 14, the carrot bed, and the workbench prefab registers ids 1 through 14 in craft_recipes_id. Fence is defined as an item, but nothing produces it. Adding a fence therefore needs two edits. One is a new Recipe entry. The other is adding the new id to the workbench list, because the workbench only shows the ids it is given. I'll make it id 15, costing two Wood with a reward of 10. That matches the cost of Door and Torch and the reward of Block, since a fence is a similarly cheap building piece. Keeping the ids sequential means the UI button is "Recipe 15", which the tests click by name.

The world test currently builds a fence through IOCollection.Build and only checks its rotation after it is interacted with. I'm replacing that with the real player path. The player gets extra wood, walks to the workbench at (-3, 6), crafts recipe 15, and drags the fence from the bag onto the ground at (4, 2). The test then finds the fence in the world's InteractableObjects and asserts the same 90° turn. That pins down both the recipe and the workbench registration. Other tests in the suite are also being adjusted for the scene changes, such as the extra Carrot in the starting chest, and probably need a check that they still line up.

For the enemy animator, the controller has a StartAttack clip that repeats while InAttackRange, a Damaged clip of 0.3, and Death. When Damaged interrupts an attack, nothing says where the state goes afterwards. The clean fix is to declare the follow-up on the clip itself with hands_back_to = "StartAttack". The alternative is to have the damage handler re-trigger the attack manually, which scatters state logic across scripts.

There are edge cases to watch. If the enemy is no longer in range when Damaged ends, handing back to StartAttack should still respect repeat_while, so the loop stops instead of forcing a swing. Death must still win over the handoff. That is worth checking in the animator code, since hands_back_to probably needs support there if it doesn't exist yet.